The example program prints the width and height checks (power of two, divisible by 512) as two near-identical long concatenations that differ only in the label and the value. This duplication makes the output format easy to let drift between the two sides and awkward to change. I'd like a single place that defines how a side's check line is built, with output unchanged.

Right now, inside the using block for the loaded Image, the program builds the width line and the height line separately. Each casts the value to ulong and calls Miscallenous.IsPowerOfTwo and Miscallenous.DividibleBy512 on it. The two statements differ only in the word "Width" or "Height" and in image.Width or image.Height. Any tweak to the wording or to which checks are reported has to be made twice, and a mismatch would go unnoticed.

I'll pull the shared line into a small static helper on the same class, taking the side's name and its int length, and call it once for each side. A helper taking the whole Image would hide which dimension is printed. Looping over a pair of name/value entries would be more ceremony than two calls need. The ulong cast moves into the helper unchanged, so the output text stays identical, including the "power of two" and "divisible by 512" wording. No other file needs touching. A check that matters is that the console output for a given image matches the old output character for character, for example with a 1024-wide image and a non-power-of-two height.